The channel registries misbehave when a channel is registered again under a key that is already in use. Adding a service channel a second time, from the same session or a new one, can fail or drop the client as if all its channels were gone. Asking whether a key belongs to a session gives wrong answers when another key holds that session. Removing a client channel leaves the proxy open. Re-registering should replace the old channel in place, callbacks should reach the newest one, lookups should be exact, and removal should close the proxy.

Today AddChannel takes one of two paths. When the new channel has a CurrentOperationContext, it removes the old entry only if Contains(key, channel.ContextKey) is false. Otherwise it removes the old entry whenever the key exists. Then it calls Channels.Add. If an entry with the same context key is kept, that Add hits a duplicate key. When the old entry is removed first, the comment I mean to leave explains the cost: removal raises AllChannelRemoved for a client that is still there. Contains(channelKey, contextKey) has a second bug. After the key check it loops over every channel and returns true if any of them has that context key. So "alarm" looks like it belongs to session-2 just because "device" does.

My fix is for AddChannel to stop the existing channel's activator and then assign Channels[key] = channel, with no Remove call. That replaces the entry in place and raises no removal event. I could call Remove and then suppress its event, but stopping the activator is all the old channel needs, and the registry never goes empty partway through. Contains should compare only Channels[channelKey].ContextKey. On the client side, Remove only stops the reconnect timer and drops the entry. It should also close the proxy as a Channel, so a client added under "time" ends up Closed.

There are edge cases. The old channel must not keep reconnecting or firing after it is replaced, and that is why its activator is stopped. Some channels have no activator. A Channel built straight from a callback instance still has to dispatch EventHandler calls, even with a null sender and ThrowException set. Its Channel_Closed still has to raise RemoteFailure. I still need to check that those paths and StopChannelActivator cope with a missing activator.

The tests should pin all of this down. Adding "PC-03"/"alarm" twice with session-1 must not throw. After "device" is added with session-2, Contains for alarm/session-2 must be false while alarm/session-1 stays true. On "PC-04", re-adding "alarm" with session-4 must make Contains report session-4, and CallbackSync must still reach the receiver. In the client test, a second TimeServiceClient added under "time" must be Closed after Remove. A local channel test covers the path with no activator.